The connector link command no longer builds against the element-picking helper it calls at four places: two for the first and second picks, one for a single pick whose first element is used, and one in a helper that returns a bool. That helper's optional parameters now have names that say what they do, but these calls still pass them by the old names `prefilter`, `allowAllOnSet` and `noPreselection`. The command should compile again and pick elements exactly as before, with the same flags and prompts. That keeps linking connectors working and makes the calls readable.

Every picking call in `ConnectorLinkCommand` passes the document and a flag, then a prompt and an out enumerable of `Element`. After that come three named arguments. The first is `prefilter: null`. The other two are booleans, each built as `0 != ResourceData.ReadInt32(...)` at its own offset: 32312/32316, 32340/32344, 32384/32388 and 32468/32472. When the call returns false, the command either returns a `Result` read from resource data or returns a bool. Since the arguments are bound by name, the rename of the helper's parameters breaks each of these calls at compile time. No call gets silently rebound to a different parameter.

The fix is to rename the labels at each call site and leave the values alone. `prefilter` becomes `preSelection`, `allowAllOnSet` becomes `useEnterToFinish`, and `noPreselection` becomes `allowElementsFromLink`. I keep named arguments rather than switching to positional ones. The two booleans sit side by side, and naming them is the only thing stopping a later reorder from swapping them unnoticed. The one real risk is the mapping itself. I still need to check the helper's signature to confirm that the new names take the same slots in the same order as the old ones. If `useEnterToFinish` actually replaced what `noPreselection` used to mean, the values would have to swap too, not just the labels.

No other logic in the command changes. The offsets, the prompt sources such as `Fjord2.Get()`, and the fallback returns all stay as they are. Other callers of the same helper elsewhere in the project probably need the same relabelling, and I should search for the old names. For verification, the project has to compile. A check should confirm that each pick passes `null` as the pre-selection and the same two flag values as before. The single-pick path should still take `picked.First()` only after a successful pick.